Opening the purchase documents card (the list of purchase documents reached from the main window's tree menu) fails while its grid columns are being set up. Four columns are only for internal use: the record id, the register order, and the entering and accepting user ids. Setting them up should leave them hidden without raising an error, so the card opens normally. It matters because the card is the main view of purchase documents, and an automated test that opens it needs to pass too.

The setup code for gridKar gives each internal column (zak_id, rej_order, wpr_user_id, prac_user_id) a header, then sets its Width to 0, then sets Visible to false. A DataGridViewColumn does not accept a Width below its MinimumWidth and throws an out-of-range error. Zero is below any positive minimum, so the setup probably stops at the first of these columns and the card never finishes loading. Nothing hides the problem in normal use, and a test that opens the card from the menu would hit it straight away.

I could just drop the width assignments, since Visible = false already hides the columns. I would rather keep the intent of making them as narrow as possible. So I set each Width to that column's own MinimumWidth. That is always a valid value, whatever the minimum happens to be, and it does not depend on a hard-coded number. The headers and the Visible = false lines stay as they are. Other cards that set a column Width to 0 probably have the same fault and still need a look. A test should open the card on a fresh test database through the tree menu, with purchase registers set up. It should check that the card loads without an exception and that these four columns exist but are not visible.